The project does not build because it refers to constants and enum members that do not exist under those names. The priority upper bound goes by several different names across the forms (Module1.bw, Module1.cf, MAXPRIORITY, PriorityMax, STV_NOTE_MAXPRIORITIES). The file load check also uses the wrong result name. Every priority list and priority check should draw on one shared limit.

This form fills PriorityBox with an "any" entry and then adds "1" through Module1.bw. That keeps each item's index equal to its priority value. Module1.bw is an unclear name and does not match what the other forms use. The note readers check STV_NOTE_MAXPRIORITIES, another form uses Module1.cf, another uses MAXPRIORITY, and the attribute form uses Globals.PriorityMax. I am giving the limit one home, Globals.MaxPriority = 20, with TimeTypeCount = 5 next to it. Every loop and range check will point there, so the combos and the clamp-to-10 on load cannot drift apart. Because the loop still starts at 1 and includes the bound, the index-equals-value rule still holds.

The search loop compares against DataFile.LoadResult.OK. That needs to become Success, and I should check that Success really is the member's name in DataFile. A test should confirm the combo holds the "any" entry plus MaxPriority numbered items. It should also confirm that a note with priority 0 or 21 loads as 10.